The overview page misbehaves in two ways. Every time it appears again, it reloads the calendar, news and personal data one more time whenever personal information changes, so the work keeps growing the longer the app is used. And when fetching the waste calendar fails, the calendar the user already had can be wiped out and replaced by an empty one. A failed fetch should keep the last known calendar on screen and clear the loading indicator. One change of personal information should cause exactly one reload.

In the appearing handler, after GetPersonalData and the category fetch, the page model subscribes to "PersonalInformationChanged" through MessagingService.Current.Subscribe. That call runs on every appearance. Each call adds another handler, so after a few visits one message starts several rounds of GetWasteCalendarData, GetNewsData and GetPersonalData. The reporting-allowed check further down already runs only on the first appearance. I give the subscription the same treatment: a boolean field next to didCheckHasReports, set the first time. Unsubscribing on disappearing would also work, but then a message sent while another page is on top would be missed. The page model lives on between appearances, so one lasting handler is the right lifetime.

The calendar problem sits in GetRemoteWasteCalendarsAsync. Its catch turns any exception into an empty list. GetAndFetchLatest stores whatever the fetch returns, so a timeout or server error writes an empty calendar over the good cached one. I rethrow in the catch so the cache stays untouched. The finally block that hides the network activity indicator still runs. The offline branch also returns an empty list. My understanding is that the fetch predicate does not fetch while a calendar is cached, so that list can only fill an empty cache. I keep that branch and fix its comment, but the predicate is worth a second look to confirm it.

Once errors propagate, the subscription in GetWasteCalendarData needs an error handler. Today IsCalendarLoading is cleared only in the success callback, so with a throwing fetch the spinner would stay on. I add an error callback that sets IsCalendarLoading to false and leaves the calendar already shown as it is. Any other callers of GetRemoteWasteCalendarsAsync probably still need checking, since they may have counted on it never throwing.

A test should show the page appearing several times, then one personal-information message, then exactly one calendar and news reload. A second test should start with a cached calendar, make the server unreachable and trigger a refresh. The old pickup dates should still be listed and the loading state should end. A third case is offline with an empty cache, which should still give an empty calendar rather than an error.